The title bar's login and logout items are swapped. While the app is connected, only Login is offered, and while it is disconnected, only Logout is. Users therefore cannot log out of a live session or log in when offline. Each item should appear only in the state where it makes sense.

Right now `flag` is true whenever `connectionStatus` is anything other than `ConnectionStatus.Connected`. The code then sets `loginItem.Available` to `!flag` and `logoutItem.Available` to `flag`. The result is that Login appears only when connected and Logout only when not. The comment describes the same backwards intent, so the comment and the code are both wrong. Every non-Connected status counts as "not connected" here, and that is the right grouping, because Login is the sensible action in any non-connected state.

The smallest correct fix is to swap the two assignments, so Login gets `flag` and Logout gets `!flag`, and to reword the comment to match. I'll keep `flag` with its current meaning instead of inverting the comparison, so the diff stays small. Exactly one item is still available at any time, and `ResizeCaptionControls` still runs after the toggle.

A test should drive the status through Connected and at least one non-Connected value. In each case it should assert that exactly one item is available and that it is the expected one.